The segmented voxel container resolves a world coordinate to its owning segment through a private helper named just `get`. The name says nothing about what it returns, and it reads like an accessor, so its call sites are hard to follow. Give it a name that states its purpose, with no change in behaviour.

The private helper `get(x, y)` divides both coordinates by `segmentSize` and returns the segment at `x / segmentSize + y / segmentSize * SSX`. `GetData`, `SetData` and `GetHeight` all call it and then forward the remainders modulo `segmentSize`. The public `GetSegment(cx, cy)` next to it takes segment indices instead, so a bare `get` blurs which coordinate space each one expects. I'm renaming it `GetSegmentAt`, which marks it as the world-coordinate counterpart of `GetSegment` and not a cell-value lookup. This is part of a wider readability pass that also gives clearer names to other fields and locals.

The method is private, so only the three internal call sites need updating. The arithmetic stays exactly the same, including the caveat that it only holds for non-negative coordinates inside the grid, and I'm keeping that comment. Existing tests on reads, writes and heights through segments should pass unchanged. That is the only check needed.